Some code refers to CFDI maintenance kinds and states by names that the enums do not define. These are Spanish or shorter kind names and a "Running" state, so that code does not compile. The enums should accept those names for the existing values, without changing any stored numbers.

CFDIMaintenanceKind defines RebuildMetadata, BackfillPagoLinks, DetectIntegrityIssues and ConsultSatCancelStatus with explicit values 1 through 4. CFDIMaintenanceState defines Queued, Processing, Succeeded and Failed with values 0 to 3. Other code, probably the server and the screens, uses names like ReconstruirMetadata, DetectIntegrity, ConsultSatStatus, ConsultarEstatusSAT and Running. Those don't exist, so that code fails to build. Renaming the members would break whatever already uses the current names. Adding new members with new numbers would split one state across two values. So I add alias members set equal to the existing ones. This follows what is being done for ShippingLabelOcrJobStatus and DocumentIntakeStatus.

Because the aliases share values, switch expressions can't list both an alias and its original as separate arms. That would be a duplicate-case error, so I need to check the callers. ToString and JSON string serialization of a shared value may print either name. I should check whether anything persists or compares these enums as strings. A test should check that each alias equals its target numerically, for example Running == Processing and ConsultarEstatusSAT == ConsultSatCancelStatus. It should also check that the original values 0–4 are unchanged.